The area and perimeter recorded for ellipse and circle annotations are hard-coded placeholder numbers left over from testing, so every ellipse and every circle reports the same area and perimeter no matter its size or the pixel spacing. These values need to come from the annotation's actual geometry in micrometres, including images whose pixels are not square, so that exported measurements mean something. The red, green and blue colour items under each annotation should also state their relationship to the parent item, the way the other content items in the document do.

Right now the ellipse method builds its area item with the literal 9892.8 µm² and its perimeter item with 397.0 µm. The circle method does the same with 3275.6 and 203.3. Both have a leftover "Again test code" comment above the perimeter item, and the inputs are never used for these values. FlatCoords for the ellipse and Diameter for the circle are already passed in, and the class holds m_XResolutionInMicrometer and m_YResolutionInMicrometer. So everything needed to compute real values is already there. The placeholders were simply never replaced.

For the ellipse, I read FlatCoords as two axis segments: the first four values are the major-axis endpoints and the next four are the minor-axis endpoints. CalcPolygonPerimeter already scales each coordinate difference by the matching resolution before taking the square root. I can reuse it on FlatCoords[0..4] and FlatCoords[4..8] to get each axis length in micrometres, then halve it to get the semi-axes. One thing I still have to check: CalcPolygonPerimeter conditionally adds a closing segment from the last vertex back to the first. For a two-point input I need it to return the single segment length, not a closed loop that counts it twice. Otherwise the semi-axes come out doubled. With the semi-axes known, the area is π·a·b.

The circle has a subtle case. Its diameter is in pixels, so with anisotropic resolution it is an ellipse in physical space. I scale the diameter by each resolution separately to get RadiusX and RadiusY, and use the same π·a·b area. Square pixels then reduce to πr², and non-square pixels still give a correct result without a separate branch.

For the perimeter, an ellipse has no closed form. I could sample points around the outline and feed them to CalcPolygonPerimeter, or reuse the shoelace helper for the area. But sampling adds a tolerance and a point-count choice, and a closed form fits better here. Ramanujan's first approximation, π(3(a+b) − √((3a+b)(a+3b))), is very accurate for normal eccentricities and exact when a equals b. Circles on square pixels therefore get exactly 2πr. I will put it in a small static helper so both methods share it.

While I'm here, the RGB component items are created with only the concept, value and unit. Every other content item in this code passes an explicit relationship type. Without one, these items probably end up without a valid relationship to their container. I will pass RelationshipTypes.CONTAINS for all three. I also need to check that the CreateDataset overload taking a relationship type handles the string-valued NUM items the same way as the double-valued ones.

Tests should cover several cases. A circle on square pixels should give area πr² and perimeter 2πr in micrometres. A circle on non-square pixels should give π·rx·ry. An axis-aligned ellipse with known axes should give the expected area and a perimeter within a small tolerance of the exact elliptic value. A rotated ellipse should give the same results as the axis-aligned one when resolutions are equal. The tests should also check that each colour component carries the CONTAINS relationship.